The port enum KP_Interface carries extra names that are just aliases for other members' values, such as Serial1/Serial3 and the IU channel codes like _401_Com_IED. Two names for one value make name lookups, display text and serialized output ambiguous. Every port value should have exactly one name, with behaviour unchanged.

Today KP_Interface defines Serial1 as RS485_1 and Serial3 as RS485_1 + 2. It also maps _101_Can_Setup to CAN1, _102_Can_Ipr to CAN2, _401_Com_IED to RS485_1, _500_Com_Can_RZA_Terminal to Ethernet and _501_Com_Can_RZA_Terminal to LAN1. For a value with several names, Enum.ToString and GetName may return either one, so lists, logs and saved text can show a name nobody expects. The same pattern exists in the interface group enum (EGSM, OpcPort, TsKanal, WaitPort) and in the station type enum (AS, SOEI, Street, TypeAccounting, TypeBoth). I drop all of these aliases rather than documenting them better, because documenting leaves the ambiguity in place.

Every caller has to move to the canonical member. The Linux serial range check becomes RS485_1..RS485_3, so I need to confirm that RS485_3 really equals RS485_1 + 2. SetsIUcsv needs the CAN1, CAN2 and Ethernet group comparisons and the RS485_1 default, and needs ASDU where it used SOEI. I should also check whether any saved configuration stores these enums by name, because the old names would then stop parsing. Tests should pin down that each enum value has a single name, and that the serial range and IU channel reading behave exactly as before.